A single failing endpoint should not end the whole check run. Today, if the price call fails or returns no price list, the run stops, and the error is reported against the order address rather than the price address. If the product pool call fails without a SKU list, it throws before its pass line is written. Setting only the Token address in config also skips the Url check, so other endpoints fail with a null reference. A failing pool or price call should instead be marked as not passing, and the run should continue to its end marker. The Url should still be required unless every endpoint address is configured.

Three places can crash the run. In the per-SKU loop, once the detail call succeeds, the order is created with `DisCountResult.PriceList[0].Price`. A failed price call, or one with no PriceList, throws there. That exception ends the whole run, and because `apiName` has already moved on to `_api["Order"]`, the catch block blames the Order address. In the pool check, `passResult` evaluates `deserializeResult.SKu.Count() > 0` before `IsSuccess`. A failed response with no SKu array therefore throws before the pass or fail line is written. In `CheckParams`, a non-empty `_setToken` alone is enough to skip Url validation. `_baseUri` then stays null, or keeps the value from an earlier click, and any endpoint without its own address dereferences it when the dictionary is built.

For the order, I place it only when PriceList is non-null and has at least one entry. A price call that gives no price then skips only that SKU's order. Its own result line already shows the failure, and the loop carries on. I prefer this to wrapping CreateOrder in a try/catch, because a real error from the order call itself should still reach the catch with the right address. For the pool, reordering the condition to check `IsSuccess` first is enough: short-circuiting means SKu is not touched on failure. A successful call with a null SKu would still throw, but that contract already holds elsewhere and this keeps the change small.

For `CheckParams`, the correct rule is that the Url may be skipped only when all nine addresses (`_setToken`, `_setCategory`, `_setPool`, `_setDetial`, `_setImage`, `_setShelves`, `_setInventory`, `_setPrice`, `_setOrder`) are non-empty. With any one missing, the Url is checked as usual, and the missing endpoints are built from `_baseUri`. The comments near the detail call and in `CheckParams` need rewording to match the new behaviour.

Tests should point the Pool or Price address at a method that answers with a failure. The output should then contain "是否通过：不通过", contain no "出错", and end with the end-of-run marker. The order count should show that these runs placed no orders. A second case sets only the Token address with an empty Url. The first click should give "请输入Url" and no "开始测试". A following click with a Url should build the pool address from that Url and pass. The existing all-nine case should still run without a Url.